The LAN test fixture's virtual COM ports currently land in the machine's default device store in the temp folder. Ports installed there earlier change the port lists the tests see. The tests should use an isolated store that is cleaned up afterwards.

Right now TestLanFixture brings the virtual LAN up and, in Dispose, only takes it down with Lan("down"). The virtual COM ports it installs go to the default device store in the temp folder. That store is shared with anything that ran on this machine before, so leftover ports show up in the lists the tests compare, and results depend on the machine's history. The program probably honours an EDMANAGER_DEVICE_STORE environment variable for the store location; I still need to confirm that, and that it is read after the fixture constructor runs.

My fix is to give each fixture instance its own store: a temp-folder file named with a fresh GUID. The constructor sets the environment variable to that path, before anything else runs. I prefer this to wiping the shared default store, which would destroy real installed ports. Dispose then deletes both the store file and its ".lock" companion. File.Delete does not throw when a file is missing, so a run that never created them still cleans up quietly. A test should check that port lists start empty no matter what the default store holds.